Choosing hotfixes in the Service Packs & Hotfixes screen has no effect on the built disc. The project remembers only the names of the ticked hotfixes, so the build has no files to copy and nothing for the setup to run. Users should be able to give the actual hotfix files, have each one recognised against the catalog, and get a disc that carries those files and installs them during setup in the catalog's install order. Hotfixes are the main point of slipstreaming, so this matters.

Today `Project.hotfixes` is a `List<string>` of catalog names. The service pack module ticks and unticks entries by name, and nothing records where a hotfix's file lives. So the build cannot copy anything into `$OEM$\$1\Installs\Hotfixes`, and the task script gets no entries for hotfixes. A bare name is not enough to act on. Each chosen hotfix needs to carry the file the user gave, plus the catalog data the install task needs: the name for the title, the action lines, and the Id that fixes install order.

I am replacing the string list with a list of a small serializable record holding Name, FileName, Actions and Id. It has to be serializable because the project is saved with it. Older saved projects that hold plain strings probably won't load cleanly, and that needs a look. I could keep the names and look the rest up in the catalog at build time. I'd rather store the file and data the user confirmed, because the file is the thing being shipped.

The new task writer does nothing when the list is empty. Otherwise it sorts by Id, not by the order the user picked, and names the tasks "Hotfix 1", "Hotfix 2" and so on under a "Hotfixes" group. Each section gets `InstallPath=%SystemDrive%\Installs\Hotfixes` and only the file's name via `Path.GetFileName`, since FileName is a full path. The actions are split on newlines after folding `\r\n`. I still need to call it wherever the other tasks are written.

The module changes too. Ticking by hand is refused, and a hotfix is added by hashing its file with MD5 and matching it against the catalog. The build recreates the Hotfixes folder each time, so unticked files don't linger. A test should give two files out of Id order and check that both land in the folder and that the tasks come out in Id order.